On machines with more than one disk, the disk type shown for a drive is often wrong. Whichever physical disk the storage query returns first decides the answer, so an HDD can be labelled SSD and the other way round. Memory type codes 27, 28 and 30 also map to the wrong LPDDR generations. Both labels should be correct.

The media-type lookup queries MSFT_PhysicalDisk for MediaType, BusType and FriendlyName. It then returns "固态" or "机械" for the first object whose MediaType is 4 or 3. It never checks which disk that object is. The existing comment already admits this: the first disk with a known type wins, even if it isn't the drive we identified by model. I'll skip any object whose FriendlyName does not match the drive's model, comparing case-insensitively. The model-based guess then runs only when the matching disk reports neither 3 nor 4, or when no disk matches at all. I'm keeping the FriendlyName match rather than correlating by device ID, because FriendlyName is already selected and the model string is already in hand. Two edge cases: identical models on two disks will still take whichever comes first, and a FriendlyName that differs slightly from the model falls back to the guess. A test should cover two disks of different types and check that each drive gets its own label.

The memory-type switch maps 27 to LPDDR4 and 28 to LPDDR4X. Under the SMBIOS memory type numbering, 27 is LPDDR, 28 is LPDDR2 and 30 is LPDDR4, so I'll correct 27 and 28 and add 30. The mappings for 29 and 35 stay as they are.